The engine's command tests cover routing, enabling and dongle linking, but nothing checks that a keystroke command actually emits its key. Add a test showing that running the play/pause keystroke command sends exactly one key, the media play/pause key, so regressions in key dispatch get caught.

The fixture already resolves commands through m_commandManager.GetRoutedCommand and executes them with Run, and the neighbouring tests assert on command state and on the Doco dongle stub. Keystroke commands such as KeystrokePlayPause probably hand their key to the Win32 SendInput wrapper, and nothing in the tests observes that. The Win32 namespace seems to expose SendInput.SentKeys as a record of keys sent, so I can assert against it directly rather than mocking the command's internals. Checking the wrapper's output proves the whole path from routed command to input injection.

SentKeys may already hold keys from earlier tests, so I won't assume it is empty. I'll record its length first, run the command with a null parameter, then assert the length grew by exactly one and that the new entry at the old length is VirtualKey.MEDIA_PLAY_PAUSE. That pins both the count (no double send) and which key is sent. The only other change is importing Calbelia.StreamPoint.Win32.